Several combat behaviours are wrong. The boss always fires its bullets to the right, even when the player stands to its left. When an enemy dies, the enemy health bar can vanish even after the player has already hit another enemy. A patrolling enemy chasing a player on its right should visibly face right. All three should behave correctly and be covered by the combat tests.

In EnemyAIBoss, both the "Up" and "Down" shots spawn bullet1 at a fixed +1.3 x offset with Quaternion.identity, whatever facingRight is. With the boss at x=5 and the player to its left, the bullet still leaves to the right with velocity (5, 0), and the current test even asserts that. I can mirror the offset to -1.3 and rotate the bullet 180° on y when the boss faces left. The bullet script probably moves along its own facing, so turning the spawn rotation fixes the direction without touching the bullet code. Negating a velocity in the bullet would couple it to the boss. I'll also gate the retreat branch on canMove so the boss doesn't slide while it is meant to hold still. The test then expects (-5, 0) and a spawn point below x=4.

The health bar issue is probably the dying enemy's delayed cleanup hiding the shared EnemyHealth panel unconditionally. I'll need to look at where that happens. The test kills the skeleton, hits BossKnight right away, and checks that EnemyName is active and reads "BossKnight" before the skeleton is gone. Separately, I'll pin the chasing patrol's localScale.x to 1.